Two display glitches in the view models. Large whole-number register values, once scaled, show as wrong numbers because they overflow the integer range. Assigning the same profile to a binding again makes its ProfileName change notifications fire more than once. Both should behave correctly.

The formatting helper checks whether the scaled value is within 1e-9 of a whole number. If it is, it casts Math.Round(scaled) to int and prints that. Any result outside the int range makes the cast produce a wrong number instead of the real value. Widening the cast to long keeps the same integer output for normal values and covers a much larger range. The "0.###" path for fractional values does not change. Values beyond the long range would still be a problem, so I should check what magnitudes the register scaling can actually produce. A test should feed a whole-number value just above int.MaxValue and expect its exact digits back. It should also confirm that 7 × 0.125 still gives "0.875".

The profile setter only unhooks Profile_PropertyChanged when the new value is a different object. It then always hooks the handler on the new value. Assigning the same profile twice therefore attaches the handler a second time, so every ProfileName change is raised twice. The simplest fix is to always unhook from the current profile before hooking the new value. Removing a handler that is attached once is harmless, and this keeps exactly one subscription. A test should assign the same profile twice, change its name, and count one notification.